Task type codes in the data loader are bare numbers from 1 to 7. They are hard-coded both where task text from data is turned into a type and where a type is turned into a description shown to the player. Readers have to remember which number means which task, and the two places could drift apart. The mapping should be expressed through the project's named task-type constants so both directions read clearly and stay in sync. Behaviour must not change.

Two functions in this class share the same seven-value mapping. GetTaskType trims the input and compares it exactly and case-sensitively against strings such as "No crash", "Champion" and "Crash". It returns 1 through 7, or 0 for unknown text. The description switch on task.type goes the other way: it turns those same numbers into strings like "Win Top 2" or "Drift {0} meters", and 0 or any unknown code falls through to an empty string. Nothing ties the two sides together except the numbers written in each, so a mismatch would only show up as a missing or wrong description.

I'll replace each literal with the matching constant on Var: TASK_CHAMPION, TASK_TOP, TASK_CRASH, TASK_DESTROY, TASK_TIME_LIMITED, TASK_NO_CRASH and TASK_DRIFT. I'm using the shared constants rather than a local enum so the codes stay plain integers, which matches task.type and whatever else reads it. That means nothing else has to change. I still need to confirm that each Var constant holds exactly the number it replaces (CHAMPION 1, TOP 2, CRASH 3, DESTROY 4, TIME_LIMITED 5, NO_CRASH 6, DRIFT 7). I also need to check that they are compile-time consts, because C# case labels require constant expressions. The 0 fallback and the empty-string default stay as they are.

A test should run each accepted string through GetTaskType and then through the description function. It should assert the same descriptions as before, including the singular and plural handling when count is 1 versus more than 1. It should also check that unknown text still yields 0 and an empty description.